The small toolbar strip at the top of the main window is cramped. Inside its 235×32 group there is a 2-pixel frame on every side. The icon buttons (main menu, always-on-top pin, font smaller, font bigger) and the vertical separator take more width than they need. The view-toggle button, which holds both an icon and text, gets only what is left over. I want the strip to use its full height and width: buttons flush with the group's edges, the icon buttons and separator slimmer, and the freed space given to the view-toggle button so its label has more room.

Right now kryptonGroup1.Panel has a Padding of 2, so the first docked child starts at (2, 2) and every docked child is only 28 pixels tall inside the 32-pixel group. Along the left edge the docked controls are mainMenuDrop at 30 wide, toggleAlwaysOnTop, fontSmaller and fontBigger at 28 each, and kryptonBorderEdge1 at 6. That uses 120 pixels plus the 2-pixel left inset. toggleViews is docked Fill and gets what remains: it starts at x=122 and is 111 wide. It is the only button in the strip with a real caption next to its icon, so it is the one that suffers when width runs short.

The cause is not one bug. The group's own border is already switched off with DrawBorders set to None, so the inner padding adds nothing visible except a gap. On top of that, the square 28×28 icon buttons are wider than a 16×16 image needs. I want to remove the padding entirely and let the children fill the whole 32-pixel height. I also want to narrow the three square buttons to 24, trim the separator to 4, and keep mainMenuDrop at 30 since it carries the application icon. The left-docked total becomes 30+24+4+24+24 = 106. toggleViews then starts at 106 and fills 129, which reaches exactly the group's 235 width.

The code itself suggests other routes. I could shrink the padding to 1 instead of 0. I could leave the buttons square and take the gap out of the separator only. I could stop docking toggleViews as Fill and size it by hand. None of these frees as much room as dropping the padding and slimming the icon buttons together. Keeping the Dock-based layout also means a resize of the group still flows to toggleViews automatically, with no new code.

Because this is designer-generated layout, the Location and Size values on docked children are mostly recomputed at run time from Dock order and the panel's padding. Still, I update them all to match: mainMenuDrop at (0,0), toggleAlwaysOnTop at 30, kryptonBorderEdge1 at 54, fontSmaller at 58, fontBigger at 82, toggleViews at 106. That way the designer view, and any runtime that trusts the initial values before the first layout pass, agrees with what is drawn. The Controls.Add order, which decides the dock order, stays as it is, and so do the Dock settings and images.

For edge cases, I need to look at whether a 24-pixel Krypton button still shows a 16×16 image without clipping once the palette's own content padding is applied. The buttons are now taller than wide, which should be fine for an icon centred vertically. The tooltip on toggleViews and its context menu are unaffected. If the window lets this group be resized smaller, toggleViews is the one that shrinks first, as before.

A test should pin down the arithmetic rather than the pixels of rendering. After the form is shown and laid out, every docked child of kryptonGroup1's panel should have a top of 0 and a height equal to the panel's client height. The left-docked controls should sit edge to edge starting at 0. toggleViews' left should equal the sum of the left-docked widths, and its right should equal the panel's width, so nothing is lost to padding.